The terrain-building script is hard to read, and so is the cone script that goes with it. Angles are written as long float literals such as 6.28318548 and 0.7853982 rather than as multiples of π. Local variables are declared and then set to their default on the next line. Some locals grab the active terrain's GameObject and never use it. The cone code puts fixed numbers into throwaway temporaries before passing them on. Clean this up so the intent reads at a glance, with no change to the circuit shape, terrain output or cone behaviour.

Right now the constructor-time setup of ModifyTerrain computes the ray spacing `tf` from the literal 6.28318548F divided by `numberofrays - 1`, with redundant float casts. It also sets `offset` to 0.7853982f. The comments already explain these as 2π split into `numberofrays - 1` parts and a π/4 rotation. A reader still has to recognise the digits to check that. I'll write them as `Mathf.PI * 2` and `Mathf.PI / 4`. Both are float expressions, so `tf` stays float. The subtraction `numberofrays - 1` is an int promoted in the division, so the explicit casts add nothing. The values should match the old literals to float precision, which means ray angles and the 45-degree rotation are unchanged.

Across the file there is a recurring pattern: `int i;` followed by `i = default(int);`, and the same for `k`, `p`, `q`, `j` and `myFloat`. Each of these is assigned before it is read. The loop variables are assigned by their `for` initialisers. `myFloat` needs a look in `ApplyTerrainInformation` before I drop its default. If any path reads it before a parse or assignment, the compiler will flag it as unassigned, and that is an easy check. I'm keeping the declarations separate from the loops rather than moving them into the `for` headers. That keeps the edit small, and some of them may be used after a loop ends.

`StoreTerrainData` and `ImportTerrainData` each fetch `Terrain.activeTerrain.gameObject` into a local (`terr`, `obj`) that nothing reads. The real work uses the `terrain` field. Removing these also removes a needless dependency on an active terrain existing at that moment. I'll check that neither is used further down those methods.

In the cone shrinker, `tempx`/`tempz` temporaries just hold constants or `Mathf.Lerp` results. I'll inline them and keep the two separate `localScale` assignments. The second assignment reads `localScale` after the first, and merging them would still be equivalent, but keeping them separate keeps the change purely mechanical. Nothing here should alter behaviour. To confirm, I'd generate a circuit with a fixed seed and compare the height arrays and waypoints with the current output. I'd also check that a struck cone still shrinks and restores to 0.3.